Motorola (big-endian, DBC `@0`) signals that cross a byte boundary decode and encode wrongly. A 16-bit signal starting at bit 7 reads garbage instead of spanning bytes 0 and 1. Encoding also truncates, so 2.3 with factor 0.1 comes out as 22 rather than 23. Values read from DBC files should decode correctly, and encoding followed by decoding should return the original value.

Right now the Motorola branch in both `CanBusFrameDecoder.DecodeRaw` and `CanBusFrameEncoder.EncodeRaw` computes `bitPos = startBit - i` and breaks once it goes negative. That is a plain linear walk down the frame's bit numbering. DBC's `@0` doesn't work that way. After bit 0 of a byte, the next bit is bit 7 of the following byte, which is bit number +15. So a `7|16@0+` signal reads only eight bits and stops. The fix is to keep a running `bitPos` in both loops and step it with `bitPos % 8 == 0 ? bitPos + 15 : bitPos - 1`. I'm not reworking this as byte-swapping or computing an LSB position, because the per-bit loop is already there and this keeps the encoder and decoder symmetric. The existing `byteIdx < Length` guard still covers frames that are too short. Separately, the encoder casts the quotient straight to long, which truncates. I'll round with `MidpointRounding.AwayFromZero` so that floating error like 22.999… lands on 23.

The tests need to cover four things. First, a DBC-parsed `7|16@0+` field decoding `[0x12, 0x34]` as 4660. Second, an Intel round trip of 2.3 at factor 0.1. Third, a 12-bit Motorola field at start bit 3 written into 0xFF bytes, which must give `[0xFA, 0xBC, 0xFF]`. That shows the neighbouring bits are left alone. Fourth, the same field must decode back to 0xABC.